The test comments in the RuleTests class carry parenthetical references like "(J78)", "(J19, J25)", "(J41)" and "(J23)". They point into some outside list that a reader of the tests cannot follow. The codes add noise and will go stale if that list changes. Each comment should describe the behaviour its test pins down in plain words, with no such codes. The tests themselves must stay exactly as they are. Other files probably carry the same kind of references and should get the same treatment.

Each [Fact] in RuleTests has a short comment above it that says what the game should do. Some examples are the F4 immunity perk keeping the waves off the undefended castle, the royal banner's Defence +1 being the battle's from its start, M in a battle showing the act map, and a rune dropped on the castle's tower showing in the castle's hover. Many of these comments include codes in parentheses such as "(J78)", "(J19, J25)", "(J41)", "(J23)", "(J25, J53)", "(J56)" and "(J32)". These tie the comment to a numbering that lives outside the test file. For someone reading the tests, the codes say nothing that the sentence around them does not already say. They may also drift out of sync.

My plan is to delete only the parenthetical codes and leave each sentence readable. Where a code sits right before a colon or comma, I remove it together with its leading space. That way "from its start (J19, J25): the royal banner's" becomes "from its start: the royal banner's", and "the status bar (J25, J53), pointed at" becomes "the status bar, pointed at". I don't want to rewrite the comments in any larger way. Their wording already states the rule, and a bigger rewrite would make the cleanup harder to review. Moving the codes into test names or attributes is also not worth it, because the goal is to drop the external reference entirely.

The edge cases are mostly about punctuation and line wrapping. Some comments run onto a second line, like the royal banner and rune ones, and that second line stays as it is. I have to watch that no double spaces or orphaned punctuation are left behind. "F4 (J78) adds" becomes "F4 adds", which still reads correctly because F4 is the in-game key, not a reference code. Other files in the project probably use the same style. I should search for the pattern "(J" followed by digits and give them the same cleanup, checking each hit so that I don't touch real code or strings.

No test behaviour changes. Method names, commands like Commands.Run and the Assert calls stay the same. The thing to check is that the test suite still builds and that the same tests still pass. That confirms the edit only touched comments.